Loading the scene a second time can wire up components from an earlier load, because the list of scene roots keeps growing across loads. Component lookups are also done three different ways. Each load should see only its own roots, through one consistent lookup.

Today `scene` is a static readonly list that is never cleared, so every call to LoadScene appends to the roots of earlier loads. `Found` copes with this by walking the list from the end and skipping null entries. `InScene`, though, takes the first match from the front, so after a reload it would probably return the first load's `MoveCamera`, `SettingsManager` or `OptiTrackManager`. The calibration code looks up a root by its name with `FindLast`. The real cause is the shared list, so I will give each LoadScene call a fresh list. Once that is done, a plain forward search over the roots is correct. I can then fold `InScene` and the name lookup into `Found`, and the backwards walk is no longer needed.

There are two behaviour shifts to keep in mind. First, if two roots hold the same component type, the earlier root now wins instead of the later one. Second, a missing component gives null, where `InScene` used to throw. Both still need checking against the callers. I am also dropping the null guard on roots. A fresh list should hold no destroyed objects, but destroying a root during the load would still need a look. A test should load twice and check that the second load's components are the ones wired, including `Calibration`.